The prop factory's CreatConcreatProp builds each concrete prop in a local called temp. The same generic naming (goTemp, Obj, objChild, _tra1/_tra2, _newPos) appears in several related gameplay classes, which makes the code harder to read and review. Give these locals names that say what they hold: the created prop, the spawned bomb, the map-dynamic object, the collider transform, the left and right wheels, and the position offset. Behaviour must stay exactly the same; this is a readability cleanup only.

CreatConcreatProp switches on _PropEntity.ePropName and builds the matching subclass (eAbilityIntensivePropEntity, eTimerBoomPropEntity and so on). It then copies PropGMObject from the source entity and returns the result. The local holding the result is named temp, which says nothing. In the factory I rename it to prop, and I update the comment that explains the null case so it uses the new name.

I keep the control flow as it is. An unlisted ePropName still falls to default with the variable null, and the assignment that follows then throws. Fixing that is a separate behaviour question. Adding a null guard or a throw in default would change what callers observe, so it stays out of this rename. The same applies in the other files.

In eTimerBoomPropEntity, goTemp becomes boomGo. In CarModeController.Awake, Obj becomes mapDynamicGo. In eAddSpeedPropEntity, objChild becomes colliderTra. In GameBox_Obstacle, _newPos becomes _offset. That value is a displacement added to _oldPos, not a position, so the old name actually misled. Also in GameBox_Obstacle, _tra1 and _tra2 become _leftWheel and _rightWheel, matching FLModel and FRModel. Each rename has to cover every use inside its scope, including both distance blocks in GameBox_Obstacle. I leave _distance1 and _distance2 alone.

Every renamed name is a local, so nothing outside its method should be affected. A build is the main check. If there is a test, it should pin down that each ePropName still yields the right subclass with PropGMObject copied over. It should also pin down that an unknown value still throws.